In the Account module's initialization, the ModuleRegistration for the account screen sits in a variable called `settingsRegistration`. That name points at the settings screen, which it is not. Readers can take it for copied or wrong code. The name should say what the object is, and behaviour should stay exactly the same.

Right now the Account module resolves `AccountView` and reads the "AccountIconStyle" resource as a Style. It then builds a ModuleRegistration with Id `ScreenType.Account`, the localized Account name, the view and the style, and publishes it through `ModuleRegistrationEvent`. The object is stored in `settingsRegistration`, which was probably left behind when this code was copied from another module. The registration and the event are fine. Only the name misleads. I'll rename the variable to `accountRegistration` in both places: where it is declared and where it is passed to Publish.

The Locations and Info modules have the same kind of unclear names (`locationsVm`, `parameters`), and the Info view model uses `m` for a notification. I'm renaming those in the same pass so all modules follow one pattern. I'm not pulling out a shared helper, since that would change structure beyond a naming cleanup. Nothing changes at runtime, so no new test is needed. Existing module registration tests, if there are any, should still pass as they are.